On devices whose locale writes decimal commas, level files with fractional block group positions fail to load or load wrongly, and saved levels get commas in place of points. Levels should load and save the same way under every locale, always using a decimal point.

GameController builds each ":blockgroup:_" entry by concatenating floats straight into the string, and it reads the six position values back with Convert.ToDouble without a culture. Both follow CultureInfo.CurrentCulture. So under a comma locale, a saved -1.9 comes out as "-1,9". Reading a shipped level with "-1.9" under that locale probably gives a wrong value or throws, since the point is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to every float ToString and Convert.ToDouble in the level format. That keeps the format independent of the device. Switching the thread culture globally would also touch display text, so I won't do that. The multiplayer completed-time message has the same flaw and needs the same treatment.

For the test, the base SceneTest gets a helper that sets a culture with a comma decimal separator and a point group separator. Dispose restores the old culture so other tests aren't affected. Under that culture, this test loads the level and checks that BlockGroup_1 sits at (-2.9, 0.3) and BlockGroup_4 at (0, -1.9). It also asserts that GetAsString contains ":blockgroup:_9_0_-1.9_-1_0_-1.9_-1" with points.